The stream codecs used by the TIFF-to-PDF conversion and the Flate object-stream writer have method names that say nothing about what they do. Names like HideOptions, RemoveConfig, ResolveMemory, UnregisterActivity, ToggleNode, JoinPackage, ConnectRegistry and UpdateActivator hide whether a call writes data, decodes a strip, flushes pending output or releases the codec. The same name even means different things on different types. Reviewing or fixing the image pipeline is error-prone as a result. I want these operations to carry names that match what they do, everywhere they are called, with no change in output.

The TIFF conversion code in this file drives several codecs in the same pattern. A strip decoder is fed buffers, and its output is re-packed, with a minimum-sample adjustment or a skip of the fourth byte of each pixel. A compressor is fed the re-packed bytes and its output is copied out through output.AllocateCommand.FormatBookmark. At the end, two calls flush and release the compressor before FormatEditor closes the group. Those calls are currently spelled HideOptions, RemoveConfig and ResolveMemory. The predictor and fax paths use HideOptions or UnregisterActivity to decode a strip, ToggleNode to decode all strips of a fax image, and JoinPackage between Flate strips. None of these names hint at the operation, so every read of these blocks means working out the roles from argument shapes and return values.

Part of the problem is that one opaque name covers unrelated operations. HideOptions on p0_decoder takes streams and decodes. On the compressor and stripDecoder it takes a buffer, an offset and a count and returns an int, which makes it a write. RemoveConfig on the compressors is the flush step, but on LzwCoder in the TIFF writer it takes an input and an output stream and encodes. I plan to give each operation its own honest name: Write for the buffer calls, Finish and Close for the two end-of-stream calls, Decode for the strip decoders whatever the argument shape, DecodeStrips for the fax decoder, EndStrip for the per-strip reset on the Flate decoder, and Encode for the LZW entry point. The FlateCompressor helper's ConnectRegistry and UpdateActivator get the same treatment as Compress and Finish, so the object-stream writer reads naturally.

The code itself suggests a cheaper route: keep the old names and add descriptive wrappers, or mark the old ones obsolete. I don't want that. These members are internal, and two names for each operation would only double the confusion. A straight rename lets the compiler find every caller, including the files beyond this one.

Because this is a pure rename, the things to watch are about overloads, not behaviour. UnregisterActivity and HideOptions on the decoder side both become Decode. If any one type already had both with the same parameter list, the rename would collide or quietly change which overload binds, so I still need to check the decoder types' signatures, especially the single-stream forms used with a MemoryStream and with the ServerInvoker reader. I also have to keep the order of the end-of-stream pair. Finish must come before Close, and memoryStream.Position must still be reset to 0 before them, so the trailing bytes land at the start of the buffer and are picked up by the final FormatBookmark. The FlateCompressor's Finish keeps rewinding variableToken after the two encoder calls, and its doc comment stays accurate.

Callers in other files have to follow: the object-stream writer that calls the helper, the TIFF writer's LZW path, and whatever else uses these members, which the build will surface. Any reflection or string-based lookups of these names would not be caught by the compiler, so that is worth a quick search.

A test should pin down that output is byte-identical across the rename. That means converting TIFFs that exercise each branch: Flate strips with predictor 2, fax compression with both fill orders, LZW, four-byte pixels where the fourth byte is dropped, and images with a minimum sample value. It should also compress an object stream with a header. Comparing the produced streams against the current results catches any overload that now binds differently.